The USB device code leaks HID handles. Each device found during enumeration leaves its handle open, and selecting a device again opens new handles without first releasing the ones from the earlier selection. Also, when an asynchronous read fails, the exception is thrown again on a thread-pool thread where nothing can catch it, which can bring the application down. Handles should be released, and a failed read should simply mark the device as lost.

During enumeration, the code opens hidHandle for each matching device, records the node number and PathName, increments NumberOfUSBDevicesFound and sets myDeviceDetected. It never closes that handle, so each found device leaks one. I'll close hidHandle right after a device is recorded. The select path opens hidHandle again later from PathName, so enumeration does not need to keep it. The select path also calls FileIO.CreateFile with no cleanup, so a second selection overwrites the handles and notification from the first. Calling USBShutdown before opening them again reuses the existing teardown, so I don't need to duplicate the close logic there. I still need to check that USBShutdown is safe to call when nothing is open yet, as on the first selection.

The read callback's catch block already clears transaction_in_progress and myDeviceDetected and shows the exception. The following throw only crashes the process, because the callback runs on a pool thread. I'll drop the rethrow and update the comment in DisplayException, which says all callers rethrow. Tests should cover selecting a device twice without leaking handles, and a forced read failure that leaves myDeviceDetected false and the application still running.